The query/detail control that hosts the sheetData grid does not react when the user double-clicks the list, toggles "check all", or ticks a single row's selection checkbox. Hosts need these user actions to reach the control so that it can respond to them. The grid can now report them, but nothing in the control listens.

In the constructor, the control wires selectionSplitter.Paint and dgSelection.DoubleClick to its handlers. The main grid, sheetData, is not hooked up to anything. The CpDataGrid behind it is gaining two events. CheckedChanged fires only when the Checked setter actually changes the all-checked state. RowCheckedChanged relays the bool column's per-row RowCheckedChangedArgs. The control has to subscribe to these, plus sheetData.DoubleClick, so it can forward or act on them. I will subscribe in the same spot as the dgSelection wiring, using the same explicit handler style. The handler methods sheetData_DoubleClick, sheetData_CheckedChanged and sheetData_RowCheckedChanged have to exist in this class with matching signatures; I still need to look at what each one should do.

One thing I could do is poll CheckedRows after clicks, but events are cleaner and already match how the grid is built. Setting Checked to the value it already has raises nothing, so a handler won't see duplicate notifications. Tests should check that each click on a row's checkbox gives exactly one RowCheckedChanged with the right RowID and Checked value, and that toggling "check all" raises CheckedChanged once per real change.